Calls through our IWICStream COM interface hit the wrong native methods. Because of how .NET lays out COM interfaces that inherit from another interface, the vtable our declaration produces does not line up with the native IWICStream layout. InitializeFromIStream and the other initialization methods therefore land in the slots of IStream methods. IWICStream has to match the native layout so that WIC stream initialization works.

Right now IWICStream is a ComImport, IUnknown-based interface that inherits from System.Runtime.InteropServices.ComTypes.IStream and only declares its own four methods, starting with InitializeFromIStream. The doc comment assumes that the inherited IStream methods take the first vtable slots. That assumption is wrong. The runtime does not put base interface members into a derived COM interface's vtable; only the members declared directly on the interface are laid out after IUnknown. So InitializeFromIStream sits in the slot where native code expects Read, and every call is shifted.

The usual fix is to redeclare all of IStream's members with `new`, in IStream's native order (Read, Write, Seek, SetSize, CopyTo, Commit, Revert, LockRegion, UnlockRegion, Stat, Clone), before the four IWICStream methods. I'm keeping the inheritance from IStream so that an IWICStream can still be handed to anything that takes an IStream. I'm also matching the ComTypes signatures (IntPtr out-parameters, the STATSTG out) so nothing changes for callers. Redeclaring with `new` hides the base members, which is intended. The doc comment needs updating to describe the redeclaration. A test should create a WIC stream through the imaging factory, initialize it from a file or memory, and then decode from it. It should also check that Seek and Stat through the interface return sensible values.